The TEMA indicator still uses the old attribute enum names: ParameterType.List for its MA Price and MA Type parameters, and LineStyle.Line for its Tema output. It should use the current naming, Enumeration and Solid, that the rest of the indicators and trading systems are moving to. Then it keeps compiling against the renamed members and reads the same as its siblings.

Today the indicator declares Mapr (DataSeriesType, default Open) and Mat (MovingAverageType, default Exponential) as ParameterType.List parameters. It draws its Tema output as a blue line with LineStyle.Line at thickness 1. Across the other indicators and trading systems, the same names are being replaced. List and Enum become Enumeration, Int becomes Integer, Line becomes Solid, DotLine becomes Dot and DashLine becomes Dash. So the old members are probably being renamed or dropped in the attribute API, and this file has to follow.

The fix here is a rename only: Enumeration for the two enum-typed parameters and Solid for the Tema output. Defaults, colour, thickness and the Len parameter stay as they are. Len carries no explicit ParameterType, so nothing there needs to change. I'm not adding aliases for the old names; converging on one vocabulary is the point. A build is the main check. A test could confirm that the parameter metadata reports Enumeration and the output style reports Solid, with the defaults unchanged.